When an invoice line is read as a bank movement (it has a date, an amount and a type), the allocation that ties the document to that movement does not point at the real saved line. The invoice list then cannot say which line matched the movement. Allocations should reference the persisted line's id, so that the listing reports the matched movement line.

Today SaveLinesAsync inserts each line without reading anything back. When BuildMovementKey gives a key, it upserts into bank_movement_invoice_allocations with document_line_id set to the string "dl:{fileId}:{lineNo}". The comment explains this was done so we would not have to wait for a generated line id. The result is that the allocation's document_line_id never equals any real line id. Anything that joins allocations to lines, such as MatchedMovementLineId in the management listing, probably finds no match. The fix is to add RETURNING id to the insert and switch to ExecuteScalarAsync<Guid>, then pass that Guid as DocumentLineId. I keep the "dl:" string as the match reference, since other code may rely on it, and I will update the comment to say so. Building the reference from the line number cannot stand in for an id.

The test adds one line with MovDate, MovType "debito" and a negative LineTotal, so a movement key exists. It reads the single line back through IInvoiceLineRepository. It then checks that ListPagedAsync, filtered to persisted documents, returns one item whose MatchedMovementLineId equals that line's Id.